The PowerBuilder impact-analysis macro no longer builds against the shared item types. It compares item display icons using an older icon enum name, and it sets a template option value that the item template options no longer offer. Neighbouring macros have the same kind of breakage. The macro should compile against the current shared icon and template-option types. Its grouping of function objects, menus, native functions, root hierarchy nodes, proxy objects and the four system and framework icons must keep working, because impact-analysis results depend on that split.

This macro sorts its results in two steps. First, when a condition I still need to re-read holds, it copies the function objects, menus, native functions, root hierarchy nodes and proxy objects into filteredResults, along with any item whose DisplayIcon is PBSystemProxyObject, PBSystemDataWindowFolder, PBSystemFunctionObject or PBFwkUserObject. Second, it removes that same set from results without any condition. The icon checks name the enum as DisplayIcon. Further down, each built item gets TemplateOption = VEItemTemplateOptions.Hide_Missing_Source before LinkType, VeItemMacroOrigin and DisplaySourceCodeView are set. Both references fail against the current shared types.

The sibling macros point to the cause. They are moving their icon comparisons from VEIconType and VEDisplayIcon to VEDisplayIconType, and they are replacing ReadOnly, Strikethrough, InheritedMenu and DependenciesInTemplate with VEItemTemplateOptions.None. So I will use VEDisplayIconType for the four icon checks. I will keep the member names, since PBSystemProxyObject and the others are probably defined under the new type as well, though I need to confirm that and confirm their underlying values are unchanged. I could add a local alias or cast to the old name, but that keeps two names alive for the same concept, so I won't.

The template option is the part that changes behaviour. Elsewhere None is mostly combined with |=, which is a no-op, though two Description sites assign it outright. Here it is a plain assignment, so every item's TemplateOption becomes None and whatever hide-missing-source display the old value gave is lost. I also need to check whether the display layer now controls that some other way. The "|= adds the flag" comment in the Architecture macro no longer describes what its line does.

The two icon lists have to change together, as the existing comment warns; if they drift apart, items are either shown twice or lost. A test should build items with each listed type and each of the four icons and check two things. When the copy condition holds, each item appears in filteredResults exactly once. Whether or not it holds, each item is gone from results. The test should also check what TemplateOption the built items end up with.